The 35900 A/D box is reached over TCP by the firmware update tool, but it has to be reached over its serial (RS232) port, so updates to it cannot connect. Separately, the 78xx GC device settings show a system date-and-time component that should no longer appear.

The device class for the 35900 builds its connection in CreateConnectionControl, and that currently returns ConnectionControlTCP_35900 built from InstrumentType. The box needs a serial link. I am adding a ConnectionControlRS232_35900 in the connection-control file, built on ConnectionControlRS232 like the G1888 one. Its ConnectToDevice runs the base serial connect first, then calls ConnectRS232 on the FirmwareRelease35900 with COMPort and Baud. If either step fails it calls UIUnlock and returns false. Its CreateRelease returns a FirmwareRelease35900 with an empty string and 0. With that class in place, the override here just returns it with no arguments. I need to check that ConnectRS232 exists on FirmwareRelease35900, and whether the TCP class is still used elsewhere or can go.

In the 78xx settings setup I am dropping the DeviceSettingComponentSystemDateAndTime entry and keeping the serial-number component on top of the list already in DeviceSettingComponents. A test should confirm the 35900 device builds a serial connection control, that a failed ConnectRS232 unlocks the UI and reports failure, and that the 78xx component list no longer holds a date-and-time component.